Tests for held items have no easy way to put an item in the player's hand the way the game does, with real offsets on its item properties. Tests need that so they can check that a held item sits where the game would place it under the replacement model.

The shared test base in RickMortyMod.Tests already has helpers such as Find and a way to set config entries. It has nothing for items a player holds. A held-item test needs a GrabbableObject whose itemProperties has a non-zero positionOffset and rotationOffset, whose parentObject is the hand holder, and whose playerHeldBy is Player, with Player.currentlyHeldObjectServer pointing back at it. If each test wires that up by hand, the setups will drift apart. If the offsets are zero, the test cannot tell whether they are applied at all. So I'll put one Hold(holder) helper in the base class and set all three links in a single assignment.

A companion AtHolder helper gives the expected position: the holder position plus the holder rotation applied to positionOffset. That lets a test check placement against whichever holder the mod re-parents to, for example a hand anchor on the model. Tests should then assert the item position matches AtHolder for the holder the item should follow. Checking rotation probably needs its own assertion.